The room-move tests reach rooms through shortcuts: they call the kitchen's and the main room's move methods directly rather than clicking the doors a player sees. Nothing checks that a door shows only when the camera faces it, whether that is the kitchen door ahead, or the main-room and entrance doors behind the start. The main room's buttons to the exchange and the collection, and the ways back from those screens, have no coverage at all. I want the tests to walk the player's real path through every door and those screens, so that a broken door or back button fails a test.

Today the level-12 test does two things. It checks that the kitchen door is active, clicks it, and checks the kitchen's counter. After that it leaves the kitchen with kitchen.MoveRoomMain() and goes to the entrance with RoomManager.Instance.MoveRoomEntrance(). Those calls skip the doors completely. A door that never turns visible, or whose click does nothing, would still pass. The turning gesture only exists inline in the camera test: press at 640,360, press again 200 pixels to the right, hold for 30 frames, release. Its comment says the rig turns a degree a frame.

I want to reuse that gesture, so I'll lift it into a static Turn(int degrees) helper. The camera test will call Turn(30), and its assertions stay the same. With the helper, the level-12 test can check facing properly. The kitchen door is visible at the start. After Turn(90) it is hidden. After Turn(270), a full circle, it is visible again. In the kitchen, moveRoomMain starts inactive, shows after Turn(180), and gets clicked. The entrance door only matters from level 27, so I set the level there and give it EnginePlayer.Seconds(1f), which is probably enough for the camera to pick up the change. Then I assert the door is hidden, turn 180, assert it shows, and click it. The test name will say what it now covers.

For this to work, the scene setup the tests run against has to build the doors as transforms that stand still in the room, apart from the rig. The kitchen door goes ahead of the start, and the entrance and main-room doors go behind it. Right now those two behind-doors sit at z -6. I'll put them at -9, which probably lands them more clearly behind the camera's start. Either way, the facing check needs a look after the move.

The new screen test needs real buttons. Every room scene gets ToCollection and ToExchange buttons, both using LoadLevelOnClick. The exchange scene gets ToRoomMain. The test does the following:
- Gives the user 350 points and enters the main room.
- Clicks ToExchange, then clicks radar item "2" in ExchangeController.radarGrid.
- Clicks through the conversation handler, taps the screen, and calls Exchange on the confirm handler.
- Asserts 50 points are left, so the purchase really happened.
- Clicks ToRoomMain and waits for the main room.
- Opens the collection with ToCollection, returns with AlbumHandler.ReturnRoom(), and waits for the main room again.
- Asserts that EnginePlayer.Exceptions is empty.

Leaving a room for the exchange or the album tears down that room's singletons. ManualSingletonMono's Instance currently returns null once the object is destroyed. The engine itself keeps the stale reference: it compares equal to null, but its plain C# members still run. Code on those screens that reaches back for a room singleton, or a later room step, probably depends on that. So Instance should just return the stored reference, and its comment should describe this.

The tests should pin down these things. Each door shows exactly when it is faced: hidden at 90 degrees, shown again after a full turn, and the behind-doors shown after 180. Each door click really loads its room. The new-room notice clears on returning to the main room. The exchange deducts its price. The back buttons return to ROOM_MAIN with no exceptions thrown along the way.